The blue message dialog that DialogManager drives is built separately in four scenes, and the copies have drifted apart. Sound clips, the ContentBody sprite, button sprites and the off-screen parking differ between scenes. Every scene should get the same complete dialog.

Each scene builds the dialog in its own way today. The shop and jumper scenes set no clips. Their ContentBody is a bare object. The shop gives its buttons a "button_blue" UISprite, while the jumper scene gives them a UISprite with no sprite name. The scene wired to the game listener uses "button" sprites and adds an AudioSource. The camp scene goes through Dialog and DialogButton instead, and whether that parks the dialog at -1000 still needs a look. A fix made in one copy never reaches the others, which is how they drifted.

I'll put one builder next to the camera helper. It parks the dialog at x = -1000, sets clipOk and clipCancel, and makes ContentBody itself a "dialog_blue" sprite. Under it go BlueDialogText and the Positive and "Nagative" buttons, each a "button_blue" sprite with BoxCollider, OnClickButton and a label. The "Nagative" spelling stays because DialogManager probably looks children up by those names. Per-scene wiring stays with the callers: eventListhner, positiveCallback and the AudioSource, which only one scene adds today. The shop's separate BlueDialogBack child goes away. A test should check that every scene's dialog has the same child paths, components, clips and -1000 position.